KioskUI assigns credit handler modes under names that differ from file to file: LIVE_AUTHORIZATION, AUTH, PURCHASE, Purchase, WAITING, TOKEN_GENERATION, LOYALTY_LOOKUP_INFO. The UI should use the handler's current OperationMode names consistently, so the kiosk builds and token registration and loyalty lookup keep working.

In this file the fingerprint register-token path sets creditHandler.Mode to OperationMode.TOKEN_GENERATION before LoadScanCardWait. The loyalty lookup sets it to LOYALTY_LOOKUP_INFO from a background thread before GetTokenBalance is called. Across KioskUI the same concept goes by several names. Authorizing appears as LIVE_AUTHORIZATION, AUTH, PURCHASE and Purchase, and idle appears as WAITING. The related files are moving to AUTHORIZE and IDLE, and card types and results are moving to CREDIT_DEBIT and RES_APPROVED. So this file has to follow with REGISTER_TOKEN and INFO. I will not add aliases to the enum. A single set of names is the point, and the handler probably routes on the exact mode value anyway.

The comments here depend on ordering. The mode has to be set before the card wait view appears, so the next swipe raises RegisterTokenReady, and before the balance request, so the result reaches the lookup flow. Renaming the modes keeps that order. I also need to drop the stale using directives in the other files and check for any other references to old enum members. A test should pin down two things. A swipe in REGISTER_TOKEN mode should raise RegisterTokenReady, and GetTokenBalance in INFO mode should deliver the result to the loyalty lookup flow.